Adding or editing a patient email or phone entry fails when its type is left blank or does not match any entry in the type lookup. Instead of saving the row, the screen throws an error. Having no type is a normal case: the type value is already stored as optional, so users should be able to save an email or phone without one. When no lookup matches, the entry should be added or updated with an empty type description. When a type is chosen, its description should still appear as it does today.

In the controller, four places build the display text for a contact type: adding a new email, updating the selected email, adding a new phone, and updating the selected phone. Each one filters the EMAILTYPE or PHONENUMBERTYPE lookup for the entry whose Value string equals the type stored in the blank row (EMAIL_TYPE for email, NEMSIS3 for phone). It takes FirstOrDefault, passes the result through SafeConvert<LookupValue>(), and reads .Display. The numeric value beside it is already handled with care. When the column is empty, EmailTypeValue or PhoneTypeValue becomes null on purpose, so a missing type is clearly expected.

The description path does not handle that case. If nothing in the lookup matches, FirstOrDefault returns null. SafeConvert probably returns null or a default for a null input rather than a LookupValue object. Reading .Display on that result then throws a NullReferenceException. This explains the error users see when they save without a type, or with a code the lookup does not include. I should check how SafeConvert treats null so the wording in the fix is right. Either way, the member access after it is not guarded.

The fix I prefer is the smallest one: cast the FirstOrDefault result with `as LookupValue` and read Display through the null-conditional operator. A null or non-matching result then gives a null description instead of an exception, and a match gives the same Display string as before. Another option is to keep SafeConvert and add an explicit null check, or to write a shared helper for the four lookups. A helper would cut the duplication, but it widens the change and hides the cause. The `as` cast also matches how the Where lambda already treats lookup items, so the expression stays consistent with the code around it. I will apply the same form in all four places so email and phone, add and edit, behave the same way.

Edge cases. An empty type column now gives a null EmailTypeValue or PhoneTypeValue together with a null EmailType or PhoneNumberType, which is consistent. A non-empty code with no lookup entry keeps its numeric value but has no description. That matches what the user entered, and the description is only for display. If the lookup list itself were missing from model.Lookups, the indexer would still fail. That is a separate problem and I am not changing it here. The predicate still uses `(o as LookupValue).Value`, so a lookup item that is not a LookupValue would still throw inside the filter. I am leaving that as it is, because the lookups should hold only LookupValue items.

Nothing else should need to change, because the properties already take a string and null is valid for them. I should still check that the grids and detail views bound to CollectionEmail and CollectionPhone show a null type as blank, and that any later save logic does not assume the description is non-null.

Tests should cover both add and edit, for both email and phone. One case has the type column empty, one has a code that is not in the lookup, and one has a valid code. The first two must finish without an exception, leave the description null, and still set the address or number. The valid case must keep producing the lookup's Display text. The empty case should also confirm that the value stays null.